The prefetch path from a DE column to the table its foreign key points at (ForeignTableID_To_Schema_TableBase) is declared as a one-to-one relation. Many columns can reference the same table, so the relation is really many-to-one. The prefetch should describe it correctly so that related tables load properly when columns are fetched with this path.

The prefetch path property on Schema_DEColumnEntity builds a PrefetchPathElement2. It uses an untyped EntityCollection made by the Schema_TableBaseEntityFactory, so table subtypes can be materialized. It takes its relation from GetRelationsForField("ForeignTableID_To_Schema_TableBase")[0]. The final argument, the relation type, is RelationType.OneToOne. But ForeignTableID is a foreign key on the column pointing at a table, and any number of columns can share the same table. The prefetch engine probably uses this type to decide how to merge fetched rows back onto the parents. Calling it one-to-one misstates the cardinality and can probably misbehave when several columns reference one table.

The smallest correct fix is to pass RelationType.ManyToOne. The relation object, the entity type ids, the untyped collection, the field name and the other arguments stay as they are. I should still check that the relation definition behind the field name is itself declared as many-to-one, so the two agree. A test should prefetch several columns that point at the same table, and at tables of different subtypes. It should confirm each column gets its referenced table and that shared targets are assigned to every column that references them.